The "all immediate" button label in the renewed progress popup is fetched with a bare numeric id, 50322, while the "immediate" button next to it uses a named text entry. The label should come from the named text table entry, so its intent is clear and it stays correct if ids are renumbered.

In this branch of PopupTypeProgress_Renew, button1 is destroyed. The code then sets two labels through Singleton<LanguageMgr>.instance.GetEtc. immediatelyButton.Text passes EtcData.EtcIdx.immediate. allimmediatelyButton.Text passes the raw literal 50322, and only the Korean comment says what that text is. The literal gives no hint of its meaning, and it quietly breaks if the etc table shifts. It also does not match the pattern on the line just above.

The fix is to pass EtcData.EtcIdx.allimmediate, as the sibling call does with immediate. I still need to confirm that this enum member exists and maps to the same entry as 50322. I should also check that GetEtc accepts the enum in the same way as the literal. If the member is missing, it has to be added to EtcIdx with the matching value. Nothing else in this method changes. The ordering note about isOnlyImmediately stays as it is. A test should check that the all-immediate label text is the same as before.